The POS payments list in the cash payment devices screen fails to return its rows. Serializing the payment records breaks because their Admission and Cash navigations reach types with clashing JSON names. The grid should return each payment's own fields so the day's device payments show.

Right now the list action builds `response` from the payment entities and hands them straight to `Json` as `rows`, next to `total`. That means the serializer walks the whole entity, including the Admission and Cash navigation properties. Those reach types whose JSON names clash, so the response can't be produced and the grid gets nothing. I could try to fix this with serializer settings or by marking the navigations to be ignored on the entity. But that would touch shared entities and change how every other endpoint serializes them. A projection here is local and explicit.

So I project each row into an anonymous object with only the payment's own columns: Id, AdmissionId, NationalCode, TerminalID, TransactionType, Amount, RRN, TraceNumber, ResNum, CardMaskNumber, ResponseCode, ResponseDescription, State, StateDescription, CreateOn, CashId and LocationId. The foreign keys stay as plain ids. The `total` logic stays as it is. The grid probably reads these property names, so the casing should match what it already expects; that needs a check against the view. A test should request the day's payments and assert that the JSON parses and carries these fields.